The Lengauer-Tarjan dominator code overflows the call stack on control-flow graphs with long chains of blocks. Both the depth-first numbering and the path compression used during evaluation recurse once per level, so very large or linear functions, such as long generated straight-line code, crash the whole process instead of producing dominators. I want dominator and dominance-frontier computation to work on arbitrarily deep graphs without relying on call-stack depth. The DFS numbering, parent links and compressed labels must match what the recursive version produces today, so the SSA construction built on top sees the same results.

Today `DFS` numbers a node by setting `dfsIndex`, appending to `dfsNodes` and resetting `label`, `semi` and `ancestor`. It then walks `_cfg.GetSuccessors(v)` and recurses into each unvisited successor after recording `parent[w] = v`. `Compress` recurses up the `ancestor` chain while the node has a grandparent. It then, on the way back down, copies the ancestor's label when that label has a smaller semidominator index, and makes the node's ancestor skip a level. Both recursions go as deep as the graph, and that depth is what overflows the stack.

For `DFS` I keep an explicit stack of pairs: a node and a live enumerator over its successors. The numbering body moves into a small helper, `NumberNode`, so the entry node and each newly found child are initialised the same way. I peek the top pair and advance its enumerator by one. If that yields an unvisited successor, I set its parent, number it and push it. When the enumerator runs out, I pop. Keeping the enumerator on the stack, rather than pushing all successors at once, keeps the recursive preorder exactly. A node is numbered when it is first reached from its current parent, not when some later sibling's subtree reaches it. So `dfsIndex`, `dfsNodes` and `parent` come out the same as before, and `dfsIndex` still equals a node's position in `dfsNodes`.

For `Compress` the recursive version compresses from the top of the chain downward, so each node sees its ancestor already updated. I rebuild that order by walking up from `v` and pushing every node that still has a grandparent. Then I pop them, which handles the node nearest the root first, and apply the same label comparison and ancestor skip. The loop's stop condition is exactly the old recursion guard, so a node with no ancestor or no grandparent is left untouched, as before.

I am also changing the two dominance-frontier checks, the local part and the part lifted from children, to compare against `_predecessors[y].FirstOrDefault()` instead of calling `GetImmediateDominator(y)`. That is not the same test in general. The first recorded predecessor of a join node need not be its immediate dominator, and `FirstOrDefault` gives null for a node with no predecessors. So I have to confirm that this is really equivalent for the graphs we build before relying on it, and otherwise keep the immediate-dominator check.

Tests should cover a chain long enough to have overflowed the old recursion, and check that it completes with correct dominators. They should compare DFS order, `parent` and immediate dominators against known results for a diamond, a loop with a back edge and an irreducible graph. They should also check dominance frontiers on join nodes with several predecessors against a reference computation, because that is where the frontier condition is most likely to differ.